Two number-generating routines in the AMS service are hard to read. One builds request numbers starting with "FPA", and the other builds asset handout numbers starting with "STB/IT-BSS/". Both store their query results in a variable called `_daftarUser`, but neither query has anything to do with users. One holds requests and the other holds asset handouts. Anyone maintaining these routines is pointed toward the wrong entity. The local names should say what each query returns. The generated numbers must stay exactly as they are today.

The first routine queries `_requestLayer` for `RequestModel` rows with a matching `RequestSite` and a `RequestDate` in the same year as `model.req_date`, ordered by `RequestNumber` descending. It then builds an "FPA" number from the row count, a zero-padded day, a month code looked up in `DcMonthNumber`, the year and the site. The second routine queries `_handoutLayer` for `AssetHandoutModel` rows with a matching `AssetHandoutSite`, ordered by `AssetHandoutNumber` descending. It builds an "STB/IT-BSS/" number from the site, the year and a zero-padded count. Both store the ordered query in a local called `_daftarUser`.

That name is the whole problem. "Daftar" reads as "list", so `_daftarUser` says "list of users". Neither routine touches users. The name was probably carried over from a user-related routine and never updated. When I read the handout generator, I have to check the type on the left of the assignment to learn what is being counted. That slows every review of the padding thresholds and makes mistakes more likely.

I'll rename the local to `_daftarRequest` in the request generator and `_daftarHandout` in the handout generator. I'm keeping the existing "daftar" prefix and underscore style instead of switching to English names like `requests` or `handouts`. That keeps the edit minimal, stays consistent with the surrounding naming, and still makes the entity obvious. A single shared name such as `_daftar` would be shorter, but it loses the information I'm trying to add. Separate names per routine also keep the two generators from looking copy-pasted from each other.

I'm limiting this to a rename on purpose. The query, the `OrderByDescending`, each `Count()` comparison and every string literal stay character-for-character the same. The only difference is the identifier. Collapsing the repeated `Count()` calls or reworking the padding logic would change query behaviour, and that belongs in its own reviewed change, not mixed into a readability fix. The variable is local to each method, so nothing outside either method can refer to it. I need to rename every occurrence, including the declaration and each `Count()` inside the string concatenations. A missed one would fail to compile, so the compiler will catch any slip.

Other services in the same namespace have the same kind of misleading or layer-shaped local names. In the breakdown service, for example, `breakdownLayer`, `assetLayer`, `typeLayer`, `empLayer` and `jabLayer` hold queries, not layers. I'm renaming those in the same pass to `queryBreakdown`, `queryAsset`, `queryType`, `queryEmp` and `queryJab`, so a query is no longer confused with the injected `_breakdownLayer` field. The rest of the project still needs a look for other `_daftarUser` copies that don't hold users.

Since behaviour should not move, a test should pin the output strings. For the request generator, seed a site and year with zero rows, with a handful of rows, and with counts around the 9 and 99 thresholds. Then assert the exact "FPA…-{day}{month code}{year}-{site}" results, compared with what the routine produces before the rename. Do the same for the handout generator around its thresholds, checking the full "STB/IT-BSS/{site}/{year}/…" string. If those snapshots match before and after, the rename is confirmed to be cosmetic.